In the horse rename panel, if you type a name and then erase it, OK becomes available and the horse can be given an empty name. When the panel opens with an empty box, OK is refused. An erased box should be refused the same way.

Today txtName_TextChanged turns OkButton off and then turns it back on if three things hold. The text must share no character with [Shared].Separators, it must be at most 10 characters, and yunname must be above 0. An empty string passes all three, since it is disjoint from any set and its Count is 0. So if a player selects a horse, types and then erases, an enabled OK is left. The disabled state at opening probably comes from elsewhere, and the handler never restores it.

The smallest fix is one more condition in the same If, that txtName.Text is not "", plus a short comment saying why. The reset-then-enable shape stays as it is. I could instead trim the text to refuse whitespace-only names, but that goes further than the reported case. A test should pick a row, type a name, clear the box, check that OK is disabled, then type a valid name and confirm the rename goes through.